The mod prompts in the selection wheel show their question text but have no buttons to answer with, so the player cannot reply. A yes/no question needs Yes and No choices. A plain notice with no question needs a single OK button.

ModPrompt currently creates a ConfirmBox hidden under the SelectionWheeler and sets its InfoText to the question. It never assigns AcceptButton or DeclineButton, so the box has nothing the player can press. I want one helper that covers both cases, with the empty question string acting as the "notice" signal. So I create an AcceptButton and label it "OK" when the question is empty and "Yes" otherwise. I always create a DeclineButton labelled "No", but I pass question != "" as its active flag, so it only shows when there really is a question.

I don't want separate prompt builders for notices and questions. That would duplicate the wiring that the existing Ui/Label helpers already make cheap. I still need to check whether ConfirmBox handles a DeclineButton that exists but is inactive. I also need to check whether callers pass "" rather than null for notices, because a null question would get Yes plus No. A test should cover both shapes: an empty question gives only a visible OK, and a real question gives visible Yes and No.